Matching a listing entry to a local file misbehaves in two places. A short name like "a.txt" wrongly matches an entry ending in "data.txt", and a local name longer than the entry crashes the lookup. Only whole-name matches should count, and the lookup should never fail.

Both loops over onlyFiles take Path.GetFileName of each path. They then compare it, ignoring case, with the last file.Length characters of dirFile, which they cut out with Substring. This causes two problems. When the file name is longer than dirFile, the start index is negative and Substring throws. Any name that is merely a tail of the entry also counts as a match, so "a.txt" matches "data.txt", and the loop can pick the wrong fileName and break early.

I'll replace the check in both loops with dirFile.EndsWith(" " + file, StringComparison.CurrentCultureIgnoreCase). EndsWith cannot go out of range, and the leading space makes the name a whole token. This fits because dirFile entries probably put a space before the name; that is worth confirming where they are built. An entry that is only the bare name, with no space before it, would stop matching. The case-insensitive, current-culture comparison stays the same.

Tests should cover suffix collisions such as "a.txt" against "data.txt", a local name longer than the entry, and a case-differing exact match.